The sync worker is never started for the "Local + cloud" database mode. The startup code keys it to a mode name that no longer fits the consolidated set of database modes. Local-plus-cloud companies should get background synchronization as soon as the main window opens.

In startup, after the login dialog succeeds, the code sets the active profile path, builds MainWindow, and attaches LAN renewal for Lan profiles. It creates SyncWorker only when ActiveDatabaseProfile.Mode is DatabaseMode.Shared. Elsewhere the mode set is being cut down to Local, Lan, Cloud, DirectRemote and Hybrid. Hybrid is the one labelled "Local + cloud". It is also the mode that shows the subscription button and the sync controls, which read App.SyncWorker. So the mode check here has to be Hybrid, or those controls find no worker.

I am not adding a wider condition, for example Cloud as well. The settings panel only expects a worker for Hybrid, and starting one elsewhere would be a behaviour change. The null-conditional still leaves the worker unset for plain SQLite files with no profile. A test should pin down that a Hybrid profile creates a SyncWorker, and that Lan and Local profiles do not.